The test Upgrade_TerminatedDuringTheMergeGoesNoFurther blocks a test thread. It sleeps synchronously and then waits synchronously on the upgrade task. The test should wait asynchronously so it no longer ties up threads. It should still fail if the upgrade has not finished within the timeout after Terminate.

Right now the test is a void method. It starts upgrader.Upgrade on the thread pool with Task.Run, calls Thread.Sleep(500) so the upgrade can get going against the hung python3 device, then calls Terminate. After that it asserts that upgrade.Wait with a 10-second TimeSpan returns true. Both the sleep and the wait block an xUnit thread. The blocking wait can also compete with the pool thread that runs the upgrade, which can make the test flaky under parallel load.

I'll make the test async Task. The sleep becomes await Task.Delay(500), and the Wait becomes await upgrade.WaitAsync with the same timeout. With WaitAsync the Assert.True is no longer needed: a timeout throws TimeoutException and fails the test, and a fault in the upgrade surfaces directly instead of as an AggregateException. The using block and the finally cleanup stay as they are, and awaiting inside the using still completes before the upgrader is disposed. The test still checks that the upgrade returns promptly after Terminate.